App and jackpot data saved in PlayerPrefs still go through the JSON mapper in the BRIRENEX.Common namespace, while the project's own infrastructure now lives under cyreno.Unity.Infrastructure. Saved local data must be read and written through the project's own serialization, with JSON that existing saves still load from, so the old dependency can go.

The local-data manager builds a default AppLocalData (with UserCurrentSavedBet set to 0) when nothing is stored, serializes it with BRIRENEX.Common.Serialization.Json.JsonMapper.Default.ToJson, and stores it under the "AppLocalData" key. Otherwise it reads that string back with ToObject<AppLocalData>. The save method writes the cached _localData the same way. The fix is to point those three fully-qualified calls at cyreno.Unity.Infrastructure.Serialization.Json.JsonMapper, which keeps the same Default, ToJson and ToObject<T> surface. So this file only needs a namespace swap, not a rewrite, and it stays consistent with the jackpot manager and the data-object files that switch their usings.

The risk is compatibility with prefs already written by the old mapper. Keys come from the JsonData attributes. Enums are read by name or number, and DateTime is read as round-trip text. I should check that AppLocalData's properties map to the same names as before. A test should save AppLocalData, reload it, and also load a string in the old format. Empty or null JSON should give default rather than throw.